In the daily tasks scene, the boolean field `mtypeBol` has a name that says nothing about its purpose. It decides whether the scroll list resets with motion when data is rebuilt. Rename it so readers can see its role, with behaviour unchanged.

Right now `mtypeBol` starts true. `ReturnOnClickDalilyTaskGift` sets it to false before calling `InitData`. In the list setup, `wrap.Reset(true)` runs only when the flag is true. So the first build of the list gets the reset and movement. A rebuild after claiming a gift skips it, probably so the list doesn't jump while the player is mid-scroll. The name hides this, so I'm calling it `mMoveEffect`. That fits the `m`-prefixed protected fields around it and states what the flag controls.

This is a pure rename. I keep the initial value, the assignment in the gift callback and the condition exactly as they are. The field is protected, so any subclass that touches it would need updating. That still needs a project-wide search, though nothing else is expected to change. A check should confirm the first open still resets the list and a gift claim still doesn't.